When a shop leaves the shipping tax to the Wawi, an order imported through the CYLATRO connector with several shipping lines gets the wrong rate on them. A shipping position can take over the rate of another shipping position the saver wrote earlier, instead of the highest rate among the order's real goods. In the case at hand, a 7 % article with a second shipping line ends up at 16 % rather than 7 %. Shipping should follow the goods' rate so that invoices and tax totals come out right. The connector import test should cover this case.

The existing connector test runs the whole sync for order 1001 of Eva Lind. Its fake connection answers the read-back of `Verkauf.tAuftragPosition` with one fixed row: article 7, nType 1, 19 %. It returns that row only after the first position insert, which it tracks through `kPosition`. So the saver never sees the shipping rows it writes itself. No test can show how a later shipping position picks its rate from the rows already saved, and that is where the bug is.

The cause is the numbering. The saver writes its shipping position as nType 2, but `Positionstyp` still has `Versand = 4` and puts `Stueckliste` on 2. When the rows are read back, a saved shipping row looks like a bill-of-materials head and not like shipping. It then counts among the "other" positions whose highest rate the next shipping line takes. `IsVersandpositionstyp` also lists `Gutschein`, not the coupon. So I renumber the enum to the values the first commit stores for a position's kind: free 0, article 1, shipping 2, coupon 3, voucher 4, payment 5, shipping surcharge 6, new customer coupon 7, cash on delivery 8, packing 10. The kinds that have no number there go after 013's last: bill-of-materials head 22, promotion 23, gift wrap 24. The shipping check then covers 2, 3 and 6. I could special-case the raw 2 inside the saver instead, but then the enum would keep saying something the database doesn't, and every other reader of nType would still be wrong. The WMS fixture uses the old raw numbers, so it moves to 22 for the bill head and 2 for shipping.

For the test, I don't want to copy the long setup. I pull it into a helper, `AuftragAbgleichen`. It takes the items JSON, an extra responder that the fake asks first, and a check callback that gets the fake, the connector and the protocol. The old test becomes one call that keeps all its assertions unchanged. The new test passes a shop config with `nVersandSteuernDurchWawiBerechnen` set to 1, a tax class for the article, and a 7 % tax key.

The read-back has to reflect what was really inserted. `GespeichertePositionen` builds a table from the fake's recorded `INSERT INTO Verkauf.tAuftragPosition (` statements. It takes the column list between the parentheses, finds `[kArtikel]`, `[nType]` and `[fMwSt]`, and reads the matching `@p` index. A missing column or a DBNull becomes 0, and keys are numbered from 100. I lock `fake.Statements` while I copy it, because the fake records as it answers. The responder lambda has to reach the fake, so I declare the variable first as null and assign it afterwards.

One edge case is the first shipping line. At 16 % it keeps its own rate, since the other shipping line's 19 % is higher; with the old numbering that line would also be misread. Another is a shop type the saver does not know: it falls back to the free line item, which is now 0 and matches `Freiposition`.

The new test feeds an article at 7 %, bulky-goods shipping at 16 %, and shipping at 19 %. It expects the saved rows in order as (1, 7), (2, 16), (2, 7). That pins down that the last shipping line takes the article's rate and not the 16 % of the shipping row written before it, and that shipping rows are stored as nType 2.